When saving a project activity fails for any reason other than a duplicate name, the dialog still closes as if the save succeeded. The failure is only written to the log, so the user wrongly believes the record was saved. The dialog should stay open on every failure, leave its own state as it was before the attempt, and record which user performed the operation.

In btnOK_Click the catch block rolls back the transaction. If Functions.IsDuplicate matches the error message, it focuses txtName and returns. Every other exception goes to WriteInLogIMA and then falls through to DialogResult = DialogResult.OK. The existing comment even says so. A failed insert or update therefore looks like a success to the caller. The try block can also change this.recID along the way. After a rollback the dialog would then hold an ID for a row that was never committed, and a retry would target the wrong record.

I will keep recID in origRecID before the try and restore it right after Rollback, for every kind of error. After logging I will return so the dialog stays open, and I will update the comment to match. I am also adding the @op_User_id parameter from GV.gv.UserData.ID. The stored procedure probably needs to accept it, and that still needs a look. A test should force a non-duplicate failure and check that DialogResult is not OK and that recID is unchanged.